The geography helpers that feed the cascading country → province → locality address combos, like several entity list/fill lookups, take an optional MySqlConnection parameter. So callers and this code depend on the MySQL client type for a simple read. Those read-only lookups should take only their key, with no connection argument, and this code should no longer reference MySQL.

Right now getProvincias and getLocalidades accept an optional MySqlConnection and pass it down to provincia.FillListByPais and localidad.FillListByProvincia. Those call ListaSQL with it. That optional argument is the only reason this file imports MySql.Data.MySqlClient. These lookups are plain reads for filling combos, so a caller-supplied connection buys nothing. The same pattern shows up in other entity lookups: orden_pago, caracteristica, cred_deb, dato_crediticio, cliente_nutricional and notificacion. I'm dropping the parameter from those too, and passing Nothing to ListaSQL/CargarSQL. That lets the base class pick its own connection.

I'm removing the parameter rather than keeping it as an unused optional, because a dead argument would keep the MySQL dependency in every signature. Any caller that passes a connection positionally or by name will now fail to compile, so I still need to search for those calls and strip the argument. A test should check that the province and locality lists still come back filtered by parent id and ordered by nombre.